Monster models fail to load. The path built from a monster's config entry does not point at the monster prefabs, and the animation field is a list, not a single name. Monsters, including the model previews in the map editor, should resolve to their actual prefab.

Right now `MonsterPath` is "Prefab/monster/", and `GetResourcePath(Cfgmonster)` appends `cfg.Animation` to it directly. The monster prefabs sit under "Prefab/role/monster/" with an "m_" prefix. `Animation` is an array, so concatenating it gives the array's type name instead of a file name. Either way the load fails. The simplest fix is to point the constant at the real folder and build the name from the first element of `Animation`. I could add a separate monster-path field to `Cfgmonster`, but that would mean changing the config data.

A null or empty `Animation` now has to count as "no path", the same as a null config, so I return `string.Empty` for all three. Callers such as the map editor's prefab preview probably treat a failed `Resources.Load` as false, but that still needs a look. A test should check that a config with `Animation` {"x"} yields "Prefab/role/monster/m_x", and that null, empty-array and null-config inputs give an empty string. The npc and object paths stay as they are.